Across the generated Bond serialization code, each class asks the reader for its capabilities through a different, inconsistent set of Protocol names. These names don't line up with each other or with what the code actually needs to know. In RankerRequestArchive and its siblings, Read and ReadUntagged should query one consistent set of capabilities, so that protocol dispatch behaves the same everywhere.

RankerRequestArchive.Read decides between tagged and positional reading by checking StructsCompactedAndUntagged. It decides whether to clone the reader by checking CloneableInterface. ReadUntagged then decides whether fields may be omitted by checking CompactProtocolSerialization. Those names don't say what is being asked. The other generated classes each use their own ad-hoc names for the same three questions, such as Tagged, MultiPass, OmitDefaults, StaticSchema and StructSchema. At best this is confusing, and a mismatched flag could send a reader down the wrong path. Renaming every call site to TAGGED, CLONEABLE and CAN_OMIT_FIELDS makes all three questions line up across the generated files.

The control flow stays the same. In each file only the capability symbol changes. I still need to confirm that the Protocol type actually defines these three members and that every remaining file still using the old names moves over too, since one even uses a different Protocols namespace. A test should run one struct through a tagged cloneable reader and through an untagged reader that omits fields. It should check that both produce the same values and that omitted fields come back at their schema defaults.